Selecting a ground-placed item (a box, campfire, furnace, bed or garden bed) whose prefabs the game does not ship currently breaks the hand controller. Init tries to instantiate a preview that cannot be loaded, and a later attack assumes that preview exists. Such items should instead behave like an ordinary hand item, so that selecting or swinging them never fails.

In Init, GroundItemPlacementController casts the selected item to ItemGroundPlaced and immediately calls GameResourcesManager.InstantiateFromReference on TemplatePrefab. It then positions the result and reads GroundPlacementItemController from it. If the template reference does not resolve, there is probably nothing to position and this fails. Attack then works with the farming placement and the preview and eventually places item.Prefab, which can also be missing. I check both references up front with LoadPrefabFromReference. If either comes back null, I return before the preview is instantiated, so the controller stays a plain BaseItemController with Preview left null. I check both references, not just the template, because a preview without a placeable prefab would only fail later, at the attack. I don't want to scatter null checks through the placement path.

In Attack, a null Preview becomes the signal for the fallback. I call base.Attack and return before the _farmingPlacement readiness check. Cleanup code that destroys Preview on deselect still needs a look to confirm it tolerates null. A test should select an item with an unresolvable TemplatePrefab, and another with only an unresolvable Prefab. It should assert that no preview is created and that attacking goes through the base behaviour without placing anything.